The take-over popup helpers in PopupManager each open their popup through a different show variant (mid, lower, at top, hidden), even though every call passes the same Caption, Message and three callbacks. The popup now opens through a single entry point, so these helpers need to use it consistently. The friend-search state also refers to a caption, condition, icon and result/close callbacks that it needs to hold itself. The goal is that the project builds and that every helper still loads the same resource with the same flag and registers the popup the same way.

Each take-over helper in this state class does three things. It calls InstantiatePopup<PopupTakeOver> with a fixed resource name and a fixed bool, then calls one of ShowWithCallbacksMid, ShowWithCallbacksLower, ShowWithCallbacksAtTop or ShowHiddenWithCallbacks with Caption, Message, OnConfirm, OnCancel2 and OnCancel, and finally adds the popup to PopupManager.openPopups. The arguments are identical in every case. Only the variant name differs, and nothing in these helpers connects the variant to the resource or to the bool.

PopupTakeOver now opens through a single Open call that takes those same five arguments, so the variant calls have to go. The other partial files are moving the same way. There the take-over helpers switch to Open, the confirm-message openers drop their Active/Hidden/Choice variants for Open, and the multi-select openers replace ShowYesNoProfile and ShowOpenMenu with OpenYesNo. If I leave this file on the old names, it will be the only one still calling methods that probably no longer exist, or that exist only as leftovers. I am only changing the method name. I am not adding a parameter that would carry the old placement, because no caller here passes anything that expresses placement. If the placement mattered visually, it now has to come from the prefab or from Open itself, and I need to confirm that with whoever owns PopupTakeOver.

FriendSearchState has a separate gap. Its summary says each method loads a PopupFriendSearchResult and fills it from Caption, Condition, Icon, OnResult and OnClose, but the class probably does not declare those members in this part. I'm adding them as internal fields: Popup as PopupFriendSearchResult, Caption as string, Condition as FriendListEntry, Icon as Sprite, OnResult as Action<uint, string> and OnClose as Action. MultiSelectState gets the same treatment in its own file, so the two states stay alike. Because the class is partial, I need to check the other parts of FriendSearchState so these names are not declared twice. The delegate signatures must also match what the friend-search popup actually invokes.

Some things must not change. The callback order stays OnConfirm, OnCancel2, OnCancel. The resource names are passed exactly as written, including the slash-and-space "Custom/ToonCharacter Transparent", the multi-line Japanese data-link text and the error message used as a name. Each helper keeps its own true or false for the third InstantiatePopup argument: the first and last helpers here pass false and the others pass true. openPopups is still reached through the type, so every helper keeps registering into the shared list.

Several comments in these helpers still describe which variant a helper uses, for example "the only method that uses ShowHiddenWithCallbacks", "shared with ShowOpenMenuTakeOver" and "uses ShowWithCallbacksMid". After this change those remarks no longer match the call. I'm leaving them for now so the edit stays mechanical, and I'll note them for a follow-up cleanup. I also still need to find any callers of the old variant names outside PopupManager.

A test should open each take-over helper with a stub manager and check three things: the requested resource name and bool are unchanged, the popup receives Caption and Message in that order with the three callbacks in their original positions, and exactly one entry is added to PopupManager.openPopups. For FriendSearchState, it should be enough to assign the new fields and run one opener to confirm that the popup is filled from them.